The Telstar crowd type classes in Sdk.Ebx spell every metadata attribute with a global:: prefix: the class meta, guid, hash, field meta and field index attributes. This is noisy and out of step with how the attributes are meant to read. The same style shows up across these classes. I want the attributes written by their plain names, with every argument left exactly as it is. That includes offsets such as 160 and 164 that lie past the declared size, and the field hashes that are shared between classes.

Right now TelstarCrowdPlacementBoidsEntityData carries five kinds of attribute, all qualified with global::. On the class these are EbxClassMetaAttribute, GuidAttribute and HashAttribute. On Key1 and ReputationWeight they are HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The global:: prefix only pins lookup to the root namespace. Writing the bare names gives the same result, as long as name resolution inside namespace Sdk.Ebx still reaches the same types. I probably need to check that no nested or same-named type in Sdk.Ebx or its imported namespaces shadows HashAttribute or GuidAttribute. If something did, the short form would bind to something else, or fail.

The change is purely textual. I keep every argument byte-for-byte: class meta 49, 16, 144 and "TormetroCrowdShared"; the guid; hash -1511637867; Key1 at 160u with index 24; ReputationWeight at 164u with index 25. The doc comments say the attribute offsets decide placement, not the declared size. They also say fields are matched by name, because hashes 1666260061 and -5026731 repeat across classes. Both notes make it important not to "tidy" those values. A broader cleanup, such as a using alias or moving the attributes, would touch more than needed. Applying the bare names on their own matches what the sibling classes (Shape, PointCloud, Individual, Common, Distribution) get in the same pass.

For checks, the project should still compile. A reflection test should confirm that each property's EbxFieldMetaAttribute still reports the offsets 160 and 164 and field indices 24 and 25. It should also confirm that the class's size stays 144 and its hash stays -1511637867.